The LevelOfDetail slider gives odd mesh quality in getMeshQuality: level 11 gives a lower quality step than levels 9 and 10. Raising the slider should never lower mesh quality, so the mapping needs to rise steadily in groups of three.

Right now getMeshQuality sends levels 7, 8 and 11 to step 2, and levels 9, 10 and 12 to step 3. The doc comment even lists this as an exception. So moving the slider from 10 to 11 drops the step from 3 to 2, and it rises again at 12. The bug is that 11 is in the wrong case group. I want plain groups of three: 7, 8 and 9 give 2, and 10, 11 and 12 give 3. The default level 8 still gives 2 and 12 still gives 3, which the comment keeps as its examples.

I could move only 11 into the step-3 group and leave 9 alone. But then 9 through 12 would all give 3, a run of four, which does not match the "threes" pattern. So level 9 also changes, from step 3 to step 2. Anyone who saved level 9 will see slightly lower quality, and that is worth noting. The doc comment should drop the exception and state that a higher level never gives a lower step. A test should check 8→2, 9→2, 10→3, 11→3 and 12→3. It should also walk the whole slider range and assert the step never goes down.